The CalendarList control has some leftover clutter. OnPaint declares two brush locals: one is used a single time and the other is never used. The hours-header drawing code declares an integer that nothing reads. The region label above CellInfo calls it a struct, though it is declared as a class. This clutter produces unused-variable warnings and misleads readers. It should be tidied up, and painting must behave exactly as it does now.

In OnPaint, `bg` is set to SystemBrushes.Window and used only to fill listRect. `sbg` is set to SystemBrushes.Highlight and is never referenced, probably because the selected-cell drawing inside the loop gets its brush some other way. I should confirm that before deleting it. In the hours-drawing code, `int l = daysColumnWidth` is never read, because the rectangle is built from daysColumnWidth directly. I can pass SystemBrushes.Window straight to FillRectangle and drop the other two locals.

The system brushes are shared, so there is nothing to dispose and no lifetime to worry about. Output stays identical, and the region name is a comment-level fix with no runtime effect. I'll leave the `br` gradient brush and the Font alone, even though they could arguably be disposed. That would be a separate cleanup and isn't what this is about. No behavioural test is needed. At most, a build with no new unused-variable warnings from these spots, and an unchanged rendering of the background and hours header, would confirm it.